In the CameraScript follow logic, the local float that holds the result of the downward raycast is named `forwardSphereDist`. It has nothing to do with a forward sphere. It stores how far the ground lies below the camera along `-upDirectionLerpless`, and it falls back to 3 when nothing is hit, when the camera is not locked, or when the hit is tagged "Spikes". The name misleads anyone reading the position and rotation blending that depends on it. It should be renamed to say what it measures. The rename must not change camera behaviour. It is part of a wider naming cleanup.

Right now the camera casts a ray from its own position along `-this.upDirectionLerpless`, with a range of 3 units. It only takes the hit when `this.locked` is also true. If the ray hits something whose tag is not "Spikes", the local `forwardSphereDist` takes `hit.distance`. Otherwise, whether spikes were hit, nothing was hit, or the camera is unlocked, the local is set to 3. The value is then used as `3f - forwardSphereDist`, clamped between 0 and 3. That amount pushes the camera along `targetScript.normalAverage` in all three of the lerped position components. It also scales the target-offset term inside the `LookRotation` used for the rotation blend.

The problem is purely the name. "Forward sphere" suggests a spherecast or a distance measured forward, but the code casts a plain ray downward relative to the camera's up direction. A reader trying to work out why the camera rises near surfaces has to trace through the raycast to learn what the number means. A name like `groundDistance` says directly that this is the clearance below the camera, capped at 3. With that name, the expression `3f - groundDistance` reads naturally as "how much closer than 3 units the ground is."

I am only doing a rename. Pulling the repeated clamp into a helper local is tempting, since `Mathf.Max(0f, Mathf.Min(3f, (3f - ...)))` appears four times. So is tidying the repeated `InverseTransformPoint` calls. Both would mix a readability change with a restructuring and make the change harder to check. Keeping every expression identical except for the identifier keeps the camera's behaviour exactly as it is now.

There are no real edge cases, because the semantics do not move. The spike exclusion, the `locked` gate, the 3-unit fallback, and the differing lerp factors stay exactly as they are. Those factors are 0.001 for x and 0.01 for y and z, and moveLerp2 appears in x and y but not z. The one thing to confirm is that the new name does not clash with another local or field in `CameraScript`. If a `groundDistance` member already exists, the local would shadow it quietly. I need to check that before settling on the name.

The variable is local to this block, so nothing outside the method refers to it. The declaration, the three assignments, and the four uses are all that need updating. The same naming cleanup is going on elsewhere in the project. `paag` becomes `wreckage`, `mango` becomes `aimTime`, `distUnit2` becomes `distUnitName`, and the `vector`/`vector2` locals become `steerAngles`/`camberAngles`. So this fits a consistent pass rather than a one-off.

A test only needs to show that camera motion is unchanged. It should compare the camera position and rotation after an update in a few setups: ground within 3 units under a locked camera, ground tagged "Spikes", no ground in range, and an unlocked camera. The results should match the current behaviour exactly. A clean compile with no leftover references to the old name is the main practical check.